The document-type helpers carry redundant char casts in the series check and in building a document code's letter. They add noise and may trigger compiler or analyzer warnings. I want them cleaned up so the code reads plainly, with no change to any result.

ExistSerie already receives a char, yet it casts serie to char again before asking SERIE whether it contains it. In the code-building path, the letter is looked up in cd with the category from GetCategDoc, with bit 15 masked off, and that result is also cast to char before being stored in idx. Because the cd lookup assigns to a char, its element type is probably already char, which makes that cast a no-op too. I still need to confirm cd's type. If it holds ints or bytes, dropping the cast would not compile. That is the one edge to check.

I drop the casts rather than changing variable or parameter types, because the types already line up. The rest of the logic stays as it is: the 32767 mask, and lowercasing idx when tpDoc is above 32767. A test should pin that 4097 still yields "V001", that 4097 | 32768 yields "v001", and that ExistSerie answers the same for known and unknown series letters.